The RS3 WiFi driver does not compile because `Output2` and `Tcpsvr` are each defined twice in the same namespace. Other configuration classes have the same problem. The driver should build with exactly one definition per class. That definition is the one the driver actually relies on to read the receiver's configuration.

This file declares `Output2` and `Tcpsvr` in the RS3_WIFI namespace, and each also has its own file, `Output2.cs` and `Tcpsvr.cs`. The compiler rejects the duplicate type names. The standalone `Tcpsvr.cs` is the fuller version, so I keep the standalone files as the ones that get built. I do not delete the copies here. Instead I wrap each one in `#if RS3_WIFI_ZWEITE_KOPIE`, with a comment naming the file that is built, so they stay in the source for reference but drop out of compilation. The same approach goes into the sibling files for `Pairing`, `TiltCompensation`, `Output`, `Settings`, `Configuration`, `PositionOutput` and the rest.

The symbol must stay undefined everywhere; that still needs a check in the project settings. I also need to confirm that the built `Output2` still carries `io_type` and `nmea_settings`, because the driver checks only output 2 and requires "tcpsvr". The first test is simply that the project builds. A second test should deserialize a sample configuration and check that `output2.io_type` and the tcpsvr `port` come through.